When importing a new system configuration through the internal setter on SystemModel fails, the engine is left holding an empty configuration. A bad import therefore wipes out the working setup. The fix should make any failed step, whether parsing or switching the engine over, leave the engine with the configuration it had before the import was attempted. The failure should still be reported to the caller as it is today.

The setter works in a fixed order. It unsets the current engine config, parses the incoming bytes with ImportFromStreamReader, switches the engine over with TrySwitchToNewConfig, and then rebuilds config and syncs boxes. There are four failure exits: an exception from the import, a non-Success funcRet, an exception from the switch, and a false vRes. Each one throws a new Exception carrying only the message, and none restores anything. The comment above the setter says outright that the engine keeps the empty config. The cause is that the unset happens before anything is validated, and nothing undoes it. I want each of those four exits to reapply the prior `config` through `engine.nokb.ypug.ktct(config, this.clusterView.pimm.phhk)`, which looks like the same call that hands config to the engine. The method name is unclear, so I still need to confirm that this is the set path and not something else.

I could wrap the whole body in a try/finally or a single catch. That would mix the two explicit result checks with the exception paths and could swallow an error, so I'll put the restore right before each throw. Boxes stay unsynchronized on failure, and I'll update the comment to match. A test should feed bad bytes, and separately force the switch to fail, then check that the engine still holds the original config and that the exception message text is unchanged.